The first eleven minigames (Weigh2Go through Scissors61) draw nothing during play except the background. The paint routine has a section for games 0 to 10, but it is empty. The player sees no objects, cards, tiles, eggs, bars, timer, score, query text and no verdict after a pick. These games can't be played by sight even though their logic runs. Each of them needs to draw its own playfield, the time left or the score, and its prompts and labels. At the intermission it should also show which pick was right, which was wrong, or the correct typed word.

The paint routine clears to BGBmp and then branches on gameClicked. Under the "games 0 to 10" comment there are no cases, so WEIGH2GO, MO3, FINALFORTUNE, MASH2EGGS, RITECOLOR, THEMINEZ, MEMORYZONE, THEELEMENTZ, PHONOREVERSI, AUDIOWORDS and SCISSORS61 fall straight through. Their init code still fills pos, posExists, posID, stuff, HUDBmp and the rest, so what is missing is only the rendering. The only shared drawing helpers in this section today are drawTime and drawScore, and drawScore places its value beside the "Score:" label of initTemplate(2).

I plan one case per game, reading the state each game already keeps rather than adding new fields. WEIGH2GO paints its objects from HUDBmp(0) and draws dividers at 200, 400 and 600. MO3 draws rounded cards and shows "10" literally, since a single initial won't serve for it. Its running value turns red when stuff(0) minus numCorrect is 15 or less. FINALFORTUNE shows revealed letters, and the whole word once stuff(2) is set, in green or red according to stuff(3). The RSTLNE row and the player's four letters are translucent so the labels stay readable. MASH2EGGS draws a red strength bar scaled by stuff(i) over required. THEMINEZ shows opened tiles as a mine or a count, with ":)" for zero, and grows an explosion with interm. MEMORYZONE hides its objects once stuff(4) is nonzero and shows them again at the verdict. The word games show their query bitmap and the answer. SCISSORS61 draws the bent-away zone while mDown is set, the rotated head, and a power bar.

Three patterns repeat, so I'm pulling them out as small helpers rather than copying them eleven times. One centres a prepared bitmap on a box. One gives a pick's verdict: the right target gets a thick lime outline, and a wrong pick also gets red, skipped when the pick equals the answer. One shows the typed answer in the query box pos(102): the correct word, green when yourString matches it ignoring case, red otherwise.

There are a few edge cases to handle:
- The MASH2EGGS bar clamps stuff(i) at zero so a negative strength doesn't draw backwards.
- The SCISSORS61 bar divides by stuff(3), so I need to confirm init sets it nonzero.
- MEMORYZONE's prompt goes at y 64 across the full width, because pos(102) would cover the lower rows of its grid.
- The IIf choices select brushes, bitmaps, strings or an index, and IIf evaluates both branches.
- Every SolidBrush and Pen created while painting is disposed.

Other files need small changes too. SCISSORS61 calls drawScore, so its init has to call initTemplate(2) as well, otherwise the value has no "Score:" label. PHONOREVERSI shares its init with DEL33T, and I'm adding initTemplate(5) there. I still need to check that what that template brings fits the answer box at pos(102) that drawAnswer uses, and that DEL33T isn't disturbed by it.

Pixels are hard to assert, so a test should make sure the paint path runs through every game's states without throwing. Each game should be started the way a player starts it and played through the real handlers to a win, reading answers from fields like correctAns and stuff. Where a game can be missed, a wrong pick should lead to a loss. WEIGH2GO, MEMORYZONE and RITECOLOR are the pick games. For MEMORYZONE the click should wait until stuff(4) is nonzero.